Composite HL7 data types have inconsistent constructors. HL7FcType makes callers always pass the optionality, and several other composite types have no explicit constructor that builds their nested components at all. Every composite type should be constructible the same way, from a sequence number alone, with optionality defaulting to Optional and the default validator used when none is supplied.

HL7FcType already has a constructor that forwards to the HL7Type base and falls back to HL7DefaultValidator. Its opt parameter has no default, though, so a caller has to spell out HL7TypeOpt.Optional even in the common case. Its nested FinancialClassCode and EffectiveDate components are set up with property initializers. Other composites, such as HL7SadType, HL7PrlType, HL7OgType, HL7PlType, HL7PpnType and HL7XonType, are getting the same constructor signature with opt defaulting to Optional. Where their components are get-only properties without initializers, those are assigned in the constructor with their component sequence numbers.

For HL7FcType the fix is only to give opt a default of HL7TypeOpt.Optional. This does not break existing callers, because they already pass it explicitly. I am leaving the initializers alone, since they already work. A test should build HL7FcType from just a sequence number and check that it comes out Optional with the default validator, and that an explicit Required still takes effect.